When I delete a cookbook and other cookbooks are left, the cookbook selector and description on the main window do not always move to a remaining cookbook under Mono. They can stay on the removed row. After a delete, the form should show a valid remaining cookbook with its correct description.

Right now the delete handler in frmMain removes the cookbook's recipes and folder and then calls CookBook.Delete(mCook, mdtCook). It relies on data binding to move cmbCookbooks off the row that was removed. Under Mono that move does not always happen, so the combo and txtDescription can keep pointing at stale data. I could try to reposition the binding by hand. Clearing cmbCookbooks.DataSource and calling LoadCookbook again is simpler, though. It rebuilds the list from the remaining data, so there is no dependence on how the binding manager handles a deleted row. I still need to check what LoadCookbook selects by default. The test expects the first remaining cookbook.

The existing test deletes the only cookbook and checks that zero rows remain. That never covers the case where other cookbooks survive. I'll extend it. First I add "Breads" and "Cakes" and select index 2 before the delete. Then I assert that two rows remain, that the selected DataRowView's CookbookName is "Breads", and that txtDescription starts with "Loaves" followed by a line break.